The hand-written ProtoSerializer write methods don't build against the ProtoBuf library the project references. Every int64 field header is written with a wire type member named Varint, and that enum member name probably doesn't exist in this version of the library. Until the serializers compile, none of these message types can be serialized. The fix must not change anything on the wire. Field numbers, the skip-when-zero behaviour and the varint encoding of the values must stay exactly as they are, so that data already stored and any other readers keep working.

Each Write method follows the same pattern for every long field. It reads the value (id, item_id, type, value, target_id, level, seq_id, reward_id, num_winners, application_need_ticket and so on) and skips it when it equals default. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt64. The field numbers run from 1 up to 12 in the largest message here. Several serializer files repeat the pattern, some comparing against default and others against 0L.

The problem is the name of the enum member, not the logic. The ProtoBuf library this project builds against probably spells wire type 0 as Variant rather than Varint, so every one of these references fails to resolve. The varint wire type is the one the comments describe: the header for field 1 is the single byte 0x08, and a negative int64 takes ten bytes because it isn't zigzag-encoded. The wire format is already correct. The source just names the constant in a way this library doesn't accept.

I'll switch each reference to WireType.Variant and leave everything else alone. Upgrading the library to a version that spells it Varint would probably also fix the build, but it could change other APIs these serializers and the Read side depend on, and that needs a separate look. I also don't want to introduce an indirection such as a shared constant just to rename one enum value. Swapping the member name keeps each call site readable and matches what the library exposes. The comments that talk about "Varint" describe the protobuf encoding concept, not the C# identifier, so they can stay as they are.

The main thing to get right is that Variant has the numeric value 0 in this library, so the emitted header bytes don't change. I need to confirm that before relying on it, because a different value would silently break the contract with Read and with already stored messages. The skip-on-zero behaviour stays the same: a zero field is still omitted and still indistinguishable from an unset one, as the comments note. Negative values are still written as ten-byte varints. The pragma around lottery_num_winners suppressing CS0612 and CS0618 stays where it is. It's worth checking whether the library marks Variant obsolete, since that would add warnings elsewhere.

The same rename has to happen in every other serializer file that writes varint headers, including the ones using the short WireType form after a using directive and the ones that pass writer rather than dest. It needs to be consistent, because a single leftover Varint still breaks the build. The Read methods and any place that compares a reader's wire type against WireType.Varint probably need the same treatment, so I'll search the whole project for the old name rather than trusting a file-by-file pass.

A test should serialize one instance of each affected message type with a mix of zero, positive and negative long fields, then pin down the exact bytes. Field 1 holding 300 should produce the header 0x08 followed by 0xAC 0x02. A negative value should take ten bytes, and zero-valued fields should be absent. A round trip through the matching Read methods should return equal objects, and comparing against bytes captured from previously stored data would confirm that nothing on the wire has moved.